When the game starts, the proposals do not match the player's saved state. For a new player, whose rank is below the Pursuit league link, the Pursuit stars proposal should be hidden from the first frames, but it is not. The proposals only settle after the rank changes later in play. On startup, every proposal should be shown or hidden according to the loaded rank, the same as when the rank changes during play. Otherwise players see offers they cannot use yet, or miss ones they can. A test should pin down the new-player case.

Right now Awake creates the contexts and services and then calls LoadPlayerState. That writes the saved state into the unique meta entities, including the rank, before any system has been built. The root systems are only built in Start. The proposals' activation reacts to the rank's integer being set. Because the rank is written before ProposalSystems and its collectors exist, that change is never seen, and the proposals stay in whatever state their views were created in. There is a second problem with ordering: ProposalSystems is added before ViewSystems. The proposals are shown or hidden on their views, and the view systems make those views, so the proposal systems have to run after them.

I could add a special initialize step that reads the rank and sets the proposals directly. Instead I'll move LoadPlayerState into Start, after the systems are built and before systems.Initialize(). Then loading counts as an ordinary change, and every reactive system handles it the same way it handles changes during play. This avoids a second code path that could drift from the reactive one. I'll also move ProposalSystems to just after ViewSystems and update the class summary.

Two edge cases need a look. First, the tutorial-based ReplaceGameState stays in Awake but now runs before the load. I need to check whether Data.Tutorial depends on what LoadPlayerState loads. Second, other reactive systems, such as analytics, notifications and sounds, will probably also see the loaded values as changes, and I have to check that none of them does something unwanted on startup. The test should get the PursuitStars proposal through the proposal context's entity view rather than a live behaviour. After two frames it should assert that the proposal is inactive for a new player. The rest of the test can then raise the rank past the link.